The basement test that has the pawn say "stream" at an underground defaceable target chooses where to stand by checking only a thin line south of the target. With the hall goods moving to new spots, that line can be clear while the pawn's body still has no room there. The test should stand only where the pawn actually fits.

Today the test takes every DefaceStreamTarget below y 0 and keeps the first whose collider centre passes a single Physics.Raycast. The ray starts 0.3 south of the centre and runs 2.5 further along Vector3.back. It then puts the pawn at floor height 2.1 south of that point and has it look at the target. A ray has no width, so a spot with a doorway edge or a piece of furniture just beside the line still passes, even though the pawn's body would hit it. The furnishing code now offsets the gold, vase and statue of each hall but the crossing, which has no doors and keeps a zero offset, by a per-hall voxel so they sit out of their doors' swing, so what lies south of each target is changing.

I'm replacing the ray with a Physics.SphereCast of radius 0.5, started 0.8 south of the centre and run 2 further. It still ends 2.8 from the centre, past the 2.1 standing point. Starting farther out probably keeps the sphere from overlapping the target's own collider at the start; a cast that begins inside a collider does not report it. The 2.1 offset stays as it is. The test should pin that a target is chosen, that the pawn is placed without overlap, and that saying "stream" reaches it.